When vertices are deleted, vertex and UV morphs still keep offsets that pointed at those vertices, and afterwards they carry a meaningless index. Such offsets should disappear along with their vertex, while offsets on surviving vertices stay and are renumbered, so the saved model stays valid.

NormalizeFromRef builds the index-to-Ref table with CreateTable_IxToRef and then lets UpdateIndex rewrite every stored index from its Ref. It rebuilds FaceList only when face is set. For an offset whose vertex is gone, UpdateIndex probably writes a negative index, and nothing removes it. The morph then keeps an entry that points at no vertex. I want to confirm that UpdateIndex really gives a negative value for a missing Ref, because the fix depends on that.

I handle this here, after UpdateIndex, because every caller that changes the lists passes through this method. Fixing it only in the vertex removal command would leave the other callers with the same problem. I limit the cleanup to morphs where IsVertex or IsUV is true, since those are the kinds that refer to vertices. Bone offsets and group offsets are pruned in their own removal code. A morph that loses all its offsets stays in the list with an empty OffsetList. A test should remove vertex 3 and then check two things: a vertex morph on vertex 3 ends up empty, and a UV morph keeps only its offset on vertex 2, still with index 2.